The paging and copy-to-question-bank code in this page is hard to follow because its names say the wrong things. The current page number is held in something called ShowCode, and the previous, next and last targets carry long misspelled names. One local is computed and never read. A question object is constructed and then immediately overwritten, and the insert result is called a count when it is probably an id. I want this code to read clearly so the next person can safely change the paging or copy logic. The page must behave exactly as it does now.

The bind method reads CurrentPage from the query string and copies it into ShowCode, and values of zero or below become 1. That number is 1-based. It is turned into pds.CurrentPageIndex by subtracting one. It is reset to 1 when the page size covers every card, and it is clamped to pds.PageCount when it runs past the last page. It then feeds the previous and next link targets and the Nowpage label. Nothing about it is a "code". The name is simply wrong, and a reader is left wondering whether it is an identifier of some kind. I'll call it showPage. The existing comment that explains the 1-based to 0-based conversion then reads naturally.

The link targets are prveCurrentPageIsTemp, nextCurrentPageIsTemp and lastCurrentPageIsTemp. The first is misspelled, and none of the "IsTemp" suffixes mean anything. I'll shorten them to prevPage, nextPage and lastPage. The clamping logic stays as it is. Next falls back to pageCount and Downpage is disabled when pageCount <= showPage. Prev is floored at 0 and Nextpage is disabled when it is <= 0. lastCurrentPageIsTemp was assigned from (int)pageCount, but pageCount is already an int, so the cast goes. isCurrentPage is assigned from pds.CurrentPageIndex and never read anywhere after that, so I'll delete it rather than rename it. The Chinese trailing comments stay beside the renamed variables.

I considered going further, for instance by fixing the swapped control names where Nextpage carries the previous-page link and Downpage carries the next-page link. Those are server controls declared in the markup, though, and renaming them means touching another file. The existing comment already documents the swap, so I'm leaving those controls alone. This is a local readability pass only. Every string that reaches the browser stays identical: the href query parameters, the link text, and the values of PageSize.Text and Nowpage.Text.

In the copy handler, an M_Questions is created with new and then replaced on the next line by the result of bq.GetSelectByCon. The allocation is dead, so the declaration and the call can be merged into one. The null and p_id checks that follow still guard the value as before. Further down, the result of bq.GetInsert(m) is named count and tested with <= 0. Probably that is the new record's id rather than a row count. That needs a quick look at GetInsert, but the name newId fits the check either way, and the <= 0 failure test with its "添加失败!" message and break stays unchanged.

The main edge cases involve the renamed page variable, and I have to catch every use. It appears in the index conversion, the two reset branches, the next and prev computations, the Nowpage label, and probably the DropDownList1 selection further down. A missed occurrence won't compile once ShowCode is gone, so the compiler catches any stragglers. There's no shadowing risk, because showPage, prevPage, nextPage, lastPage and newId don't collide with other locals in those methods as far as I can tell. That's worth confirming while I edit.

A test should pin down the paging output for representative inputs. With 45 items at 10 per page, requesting page 0, page 1, page 3, page 5 and page 9 should give the same Nowpage value, the same link targets and the same Enabled states as before. So should the case where the page size is at least the item count. For the copy path, a duplicate title and content should still show the "已存在该试题" alert, and an insert that returns zero or less should still show the failure message.